The renderer has two names for setting the draw colour from an integer. SetColorFromBits is only an alias that forwards to SetColorFromInt. Callers use the two names inconsistently across panels, frames and screens. Everyone should use the one real method so the redundant alias can go away.

CustomGuiRenderer has a group of alternate member names for callers. One of them is SetColorFromBits(int rgb), which only calls SetColorFromInt(rgb). Callers such as AutoUpgradePanel's frame drawing, FrameRenderer's divider, border and glyph helpers, GameScreen3's bars and badges, and MainMenuScreen's separators mix the two names. Some sit next to each other in the same method, for example a SetColorFromInt(79) followed by a SetColorFromBits(78). Because the alias adds no behaviour, I'll delete it instead of keeping both or renaming the real method. Renaming SetColorFromInt would touch every existing correct caller for no gain.

Every call site has to move to SetColorFromInt with its argument unchanged, including negative literals like -195 and indexed values like ColorIndices[4][1]. Otherwise the build breaks once the alias is gone. There are more callers than the ones I've listed, so I still need a project-wide search for SetColorFromBits. A build passing with no remaining references is the real check. Rendering output should be identical, because the forwarding made the two calls equivalent.